The model list tests build the same two sample models, an FSX tower and an FS2004 hangar, by repeating the full `mdl` call with form type, GUID and display name in every test. The copies have already drifted: one names the tower "Control tower " while the others use "Tower ". The sample models should be defined once and shared, so every test checks the same fixture. The tests also do not yet cover removing the selected model through the Edit menu's Remove item, or clearing the list and library file through File > New. Both should be tested.

Each test class calls `TestFiles.mdl` with its own literal short name, form type ("MDLX" or "MDL9"), GUID and display name. In the models-list test the tower is called "Control tower ", while the library, compile and rwy12 tests call it "Tower ". Nothing depends on that difference. It is just duplication that has already drifted. I plan to add two small helpers, `tower(folder)` and `hangar(folder)`, to `TestFiles`, each returning the `mdl` result with the shared values. Every test that builds these two models will use them. I will update the expected first column in the models-list assertion to "Tower ". The helper for a model whose file is missing keeps its direct `mdl` call, because that model is not one of the shared pair. I am not putting the values in constants, because the expected GUID strings appear in the assertions in uppercase braced form, so they stay as literals there.

While touching the models-list test, I also want it to exercise removal. The test will show the form, select the FSX item, click `mnuEditRemove` from the `mnuEdit` drop-down, and assert that only the FS2004 item is left. I use `Cast<ListViewItem>()` so the assertion compares a typed sequence of the items against the array, which needs `System.Linq`. Calling `frm.Show()` first is probably required, since a ListView's selection may not hold until its handle exists. I rename the test to match its wider scope.

In the library-open test, clicking `mnuFileNew` afterwards should empty `lstModels` and leave `libraryFile` null. That test should pin down that starting a new library resets both the list and the current file, not just one of them.